MatchPatternField, like the other schema definition classes, binds its table name, field collection, description and visibility to interface members that no longer match the reworked IClsDataDefinition contract. The class should satisfy that contract so it builds and can be handled through the interface the same way as the other schema classes, with no change to the values it returns.

Today MatchPatternField maps TableName and DBFields onto ITableDefinition and maps Description and VisibleToUser onto IClsDataDefinition. GetMetaProperties is a plain public function with no interface binding. The revised IClsDataDefinition probably covers views as well as tables. It seems to expose the name as TableOrViewName and the fields as DataFields, and it now carries GetMetaProperties. Description and VisibleToUser are no longer part of it, so those Implements clauses would fail to compile. I plan to point TableName at TableOrViewName, point DBFields at DataFields, and bind GetMetaProperties to the interface. I keep Description and VisibleToUser as ordinary public properties with their current text and True value, and I keep the existing public names. I prefer this to renaming the properties, because callers that use the concrete class keep working. The same mapping goes into MatchDisjointedRecord, MatchPatternLineCriteria and the other schema classes.

The class-level Implements list still needs a look: the class probably has to declare IClsDataDefinition and drop ITableDefinition. I also need to find any code that reads Description or VisibleToUser through the interface. A test should get the class as an IClsDataDefinition and check three things. TableOrViewName returns TblName. DataFields returns the same cached collection on repeated reads. GetMetaProperties returns a new object each call whose ActionClass contains "MatchSource".